The command interface that drives the game headlessly can only click NGUI buttons and print the UI. It has no way to touch the game board. That means nobody can play a level from it: you cannot tap a cell or swipe from one cell to another, and `show` says nothing about the board. Add a `tap` command that takes a cell's column and row, and a `drag` command that takes a start cell and an end cell. Also make `show` include the board's state while Chapter_01 is loaded, so a scripted or remote session can actually play a level and check the result.

Today `Commands` dispatches on the first word. The click case sends NGUI's "OnClick" to a target and then waits `SettleFrames` frames. `show` lists active labels, star sprites and the clickable buttons. The board is probably driven by mouse or touch input, not by NGUI click messages, so `UICamera.Notify` cannot reach it. I need to drive `Input` directly. `LevelScene.CellScreenPos(x, y)` gives a cell's screen position, and `Input.SetMouse(pos, down)` sets the mouse, so a gesture becomes a sequence of mouse states with the engine loop run between them.

A tap presses on the cell, holds for two frames so the game sees the button held rather than an instant blip, then releases and waits `SettleFrames` so any animation or cascade finishes before the next command. A drag presses at the start cell and moves in five interpolated steps toward the target, one frame per step, with the button still down. It then releases at the target and settles. The steps matter because swipe detection probably looks at movement across frames, and a jump straight to the end could be read as two taps. Press and release go into small helpers so both commands share the same timing. Arguments are parsed with `int.Parse` and not validated. A bad or missing coordinate will throw, as other malformed commands probably already do.

For `show`, I append `LevelScene.ShowBoard()` only when `Application.loadedLevelName` is "Chapter_01". On other scenes there is no board to describe. A test should check that a tap and a valid drag change the board output from `show`. It should also check that the output is stable after settling, and that `show` on a menu scene has no board section.